After the app restarts, a VPN tunnel that a previously started helper is still running on the user socket shows as Disconnected. The status should reflect that tunnel, but polling status must still never trigger a privilege prompt.

Today StatusAsync only calls the helper when _socket is already connected or when the file at AppPaths.SystemSocketPath exists. Otherwise it returns a Disconnected TunnelStatus with no further check. A helper started earlier that listens on AppPaths.UserSocketPath is therefore invisible to a fresh process. The status is wrong even though the tunnel is up. I can't just route to CallAsync whenever the user socket file exists. A stale socket file left by a dead helper would then send the call down a path that could launch or prompt, and that breaks the rule that a poll never prompts.

So I check that the user socket file exists and also attempt TryConnectAsync on it with a three-second timeout, passing ct. Only a helper that actually answers counts. The order of the checks matters: the cheap file test guards the connect attempt. The doc comment needs updating to list this third case. I still need to confirm that TryConnectAsync leaves _socket connected so CallAsync reuses it rather than reconnecting. Tests should pin down three cases: a stale user socket file yields Disconnected without prompting, a live user-socket helper yields its real status, and cancellation is honoured.